The point-of-sale chooser screen, along with related screens, uses bare integers for meaningful values. Section numbers are compared as 1, 2 and 3. The visit state is checked against 1, and the visit type is set to 1. A reader cannot tell what these numbers mean without hunting through other files, and a renumbering elsewhere would silently break the comparisons. Replace these literals with the project's existing named values for procedures, visit states and visit types, and keep the behaviour exactly the same. The code should then say what it means, and intent should survive future changes.

The screen takes a section number and switches on it. Case 1 shows confirmed visits, enables swiping and sorts by dateConfirmedForExec. Case 2 shows autoscheduled visits sorted by lastVisitDate. Case 3 shows closed visits sorted by dateSynchroUpload descending. The same three numbers come back in several other places. The display-building loop uses them for Warning, Img and CanEditDateConfirmedFoxExec. BeginVisit uses them to choose between starting a visit, opening the date popup for an autoschedulable visit, and offering the PDF email popup for a closed one. Separately, check-in tests visit.state against 1 before stamping dateConfirmedForExec. OnCallBackPopup sets autoSchedulableVisit.type to 1 when it converts an autoschedulable visit into a mandatory one.

None of this is wrong today. The numbers only work because they happen to line up with definitions elsewhere. The screen that lists the sections already builds its VisitDisplay entries from Procedure.MandatoryVisits, Procedure.AutoschedulableVisits and Procedure.ClosedVisits cast to int. That means the section value arriving here comes from that enum. Comparing it to literal 1, 2 and 3 duplicates knowledge that already has a name. The fix is to compare against (int)Procedure.X everywhere section is checked: the switch cases, the Warning, Img and CanEdit expressions, and the BeginVisit branches. For the state check I'll use (int)VisitState.PLANNED. For the type assignment I'll use (int)VisitType.Mandatory.

I'm casting to int rather than changing section's type to the enum. Changing the type would ripple into the navigation call sites and VisitDisplay.Section, which are ints. Keeping the cast makes this a pure readability change with no signature churn. A C# switch accepts constant cast expressions as case labels, so the switch still compiles. Before trusting the swap, I must confirm that MandatoryVisits, AutoschedulableVisits and ClosedVisits have the values 1, 2 and 3. I also need VisitState.PLANNED to be 1 and VisitType.Mandatory to be 1. If any of them differs, this stops being a no-op. PLANNED is spelled in capitals while other members such as VisitState.Finished are not. That inconsistency is worth a look, but I'll use the names as they are.

The same clean-up belongs in sibling screens. The section list screen can drop the redundant TelviNix. qualifier on Procedure. It should also read closed visits via VisitState.Finished instead of 4. The checkout screen should set state to VisitState.Finished and pass the inventory-type constants instead of 1 and 2 to GetInventoryProducts. That way the state and type vocabulary is named consistently across the flow, not just here.

Some edge cases need care. A section value outside the three members should still fall through exactly as before. Img's condition is "not closed", so it must stay a negated comparison against ClosedVisits, not turn into a positive match on the other two. The state check only stamps dateConfirmedForExec for planned visits, and that must stay that way. Autoschedulable visits reach check-in through beginAutoschedulableVisit, so their path must not change either.

A test should pin down the behaviour per section. For each of the three Procedure values it should check the title chosen, the sort order, the swipe flag and the Warning, Img and CanEdit flags. It should check that BeginVisit dispatches to check-in, the date popup or the PDF popup for the matching section. It should check that check-in on a planned visit sets dateConfirmedForExec and leaves other states untouched. Finally, it should confirm the converted autoschedulable visit ends up with the mandatory type value, and assert that the enum members map to the old integers.